When a filter has both a relative time bound, such as Now() - 1h, and an absolute one, such as DateTime('2024-03-01…'), the narrower bound can be lost. An earlier absolute start can replace a later relative start, so queries scan far more history than the filter allows. The tightest bound should always win.

Right now the offset-based bounds are applied to constrainedRangeStartUtc and constrainedRangeEndUtc first. The absolute start and end are then checked against the caller's original rangeStartUtc and rangeEndUtc, not against the constrained values. With an unbounded caller range, rangeStartUtc is null, so RangeStartAbsolute always overwrites whatever the relative offset set, even when it is earlier. The end bound has the same flaw with later absolute ends. The fix is to compare against the constrained values built up so far. Because those values start from the caller's bounds, the caller's limits are still respected.

The same logic is probably duplicated in the other filter-plan implementations. Each needs the same correction, and the comment claiming absolute bounds ignore offset-derived ones must be rewritten. A test should cover Now() - 1h combined with an earlier absolute start under unbounded input, expecting now minus one hour as the start. A mirrored case for end bounds would be worth adding too.